The conditional-compilation guards that keep unfinished handlers out of the LayerWindow build carry reason comments that read "which exist nowhere" even when they name a single member, such as DeleteBoard or DuplicateElement. That is ungrammatical, and across the project several of these reasons are also imprecise. Contributors read these comments, and the README they point to, to learn why a block is excluded and what it would take to bring it back. The reasons should read correctly and say accurately why each block stays out. Nothing about what gets compiled should change.

Each click handler in this part of LayerWindow sits behind `#if OTHER_VERSION`, with a trailing comment naming the member it depends on. Examples are DeleteCropArtifact, DuplicateBoard, DeleteBoard, AddBoard, ReverseAccessEditClientsAll, LayerWindow.DisconnectFromServer, ReverseAccessEditClients, OpenMenuElement, OpenFileElement, DuplicateElement, DuplicateImageElement, InkPageElement.Parent, AutoRearrangeElement and DeleteElement. Every comment ends in "which exist nowhere (README)". All of these name one member, so the verb should be "exists". The phrasing was probably copied from a guard that once listed two members and then pasted everywhere.

In this file the fix is only the verb. I keep the named dependency the same in each guard because the handler bodies still call exactly those members: DeleteCropButton_Click awaits DeleteCropArtifact, AddPageButton_Click awaits AddBoard(sender), and SendToBackElementButton_Click relies on InkPageElement.Parent. I could go further and rewrite each comment into a fuller explanation. But these reasons are short pointers into the README, and a uniform form keeps them easy to search. So the singular "which exists nowhere (README)" is the right end state here. Before settling on "exists nowhere" for each one, I still want a quick search of the project to confirm that none of these members has since appeared under some other partial of LayerWindow.

Elsewhere, the same sweep can't be a word swap. The guard around AutoCorrect_Click names two members, DrawEllipse and DrawPolygon. Simply pluralising would also be wrong, because copies of them do exist; they just take shapes of a different type. That comment needs to say so. The same applies to AddPageElementsToListAsync, whose copies belong to another element model. Guards that cite CheckCanAddNewBrowserToCurrentPage or ResetOpenMenuButtonPosition should point at the real missing piece, InkPageElement.OriginalLink or ManipulationUtils.GetZoomLevel, and say that the helper stays out because of it. The FileManager helpers move under their own RECAP_WINDOW symbol, because that dependency is expected from separate work rather than being absent. Those files change with this one so that no guard is left reading "which exist nowhere".

On edge cases, a `//` comment after an `#if` symbol is legal C# and is not part of the condition. So rewording the text cannot change which blocks compile, provided I touch nothing but the comment. The symbol stays OTHER_VERSION throughout this file, and the bodies and the closing `#endif` lines stay as they are. I must be careful that no edit accidentally breaks the directive line, for instance by dropping the `//`, which would make the compiler treat the prose as part of the expression.

The only guard whose symbol changes is the FileManager pair, and that lives in another file. In this file every block stays excluded under the same symbol. Because the README is what these comments reference, its list of missing members probably needs the same corrections: singular wording, and the reworded reasons for the entries that actually have copies elsewhere. That still needs a look so the two stay in step.

For verification, the project should build identically with neither OTHER_VERSION nor RECAP_WINDOW defined, exactly as it did before. A plain text search for "which exist nowhere" should return nothing. A lightweight check worth keeping would scan every `#if OTHER_VERSION` line and require a trailing reason that ends in "(README)". That way, future guards keep pointing readers to the explanation.